When headers are off, an ELM327 answer on a CAN vehicle prefixes multi-line replies with segment numbers such as "0:" and "1:". The answer reader takes these as data, which corrupts the bytes. Multi-frame answers, such as mode 06 on-board test results, then cannot be decoded. The reader should ignore these segment markers.

At present, ObdAnswer splits each line into space-separated tokens. It treats a line whose first token is three characters long, with more than two tokens, as a CAN header naming the ECU. It numbers every other line in order. A segment number like "0:" is neither case, so it stays in the token list and probably breaks the hex parsing of the line's bytes or shifts them. The new decoding for mode 06 and the multi-line parts of mode 09 needs the clean byte stream. DiagnosticAnswers.Data then joins the CAN continuation lines.

The fix is to drop a leading token that ends in ":" before anything else looks at the line. A token like "0:" is two characters, so it could never pass the three-character header check. Dropping it first still lets a header check run on what remains. A byte-count line such as "014" is a single token, so it still falls through as a numbered line. A test should check that "0: 46 01 ..." yields only the data bytes. It should also check that lines without a prefix parse as before.